The private flag that controls whether the reward API is called is misspelled as "shouldMakeRwardAPICall" in ConversionController. The same typo appears in ConversionCharacterBackend. The name is hard to search for and reads like a mistake. The flag should be spelled correctly wherever it is used, and behaviour must not change: rewards are still checked before a score is sent.

In ConversionController, shouldMakeRwardAPICall is a private bool. OnStart sets it to true. In Continue, the branch after the auth path checks it and, if it is true, builds a RewardRequest from data.DeviceHash, DoneMissions() and data.SecretKey, then sends it as a reward GET. The response handler sets it to false when a reward response arrives. It sets it back to true when a start response arrives, because a newly started mission may carry rewards. The only fault is the misspelling. That makes grepping for "Reward" miss it, and it reads like an error. ConversionCharacterBackend has a field with the same role and the same typo, so I rename both together to keep the two classes consistent.

The field is private and used only inside each class, so a plain rename is enough. No serialization or public API depends on the name. I will probably still search the project for any reflection or string reference to the old spelling, but I expect none. I am keeping the rename separate from any logic change. Every assignment and check stays exactly as it is: true in OnStart and after start, false after reward, checked in the else-if. Existing tests, if any, should still pass. The behaviour worth pinning down is that a reward request goes out before the score request, and that after a reward response the next Continue sends the score instead of another reward request.